The Fenix repositories in the domain layer no longer build against the current project. The enum members they use were renamed: the search-type value for product searches and the parameter-type values have new names. The short names `Produto`, `Fornecedor` and `Vendedor` now probably resolve to more than one type. `ProdutoRepository` and its sibling repositories need to compile again, still bound to the domain entity types. Product listing, aggregates, similars, supplier search, out-of-stock lookup, images and search-history recording must behave exactly as before. Nothing else in the repositories should change.

`ProdutoRepository` derives from `RepositoryBase<Produto>` and uses bare `Produto` and `Fornecedor` everywhere. These names appear in return types like `PageMessage<Produto>`, in the QueryOver aliases of `ListarProdutos`, and in the `DeepTransformer` default type. They also appear in the `context.List<...>` calls for aggregates, similars and suppliers, in the `new Produto()` built by `ObterProdutoForaEstoque`, and in the `ListarImagens` parameter. `GravarHistoricoFiltro` records the search with `TipoPesquisa.PESQUISA_PRODUTO`. That member no longer exists; the product search type is now `Produto` in `GalraRo.Comum.Enum`. The sibling repositories have the same issues: `VendedorRepository` uses bare `Vendedor`, and the parameter repository switches on `TipoParametro.ParametroGeral` and its siblings, which are now `Gerais`, `Empresa`, `Filial` and `Usuario`.

The cause is naming, not logic. Some namespace this file imports or sits inside probably now also offers a `Produto`, `Fornecedor` or `Vendedor`. The compiler can no longer pick the entity, and a wrong pick would silently change what `DeepTransformer` builds. Once the enum member is called `Produto`, the bare `TipoPesquisa` may be ambiguous as well. That is why I qualify it fully as `GalraRo.Comum.Enum.TipoPesquisa.Produto`, even though there is already a `using GalraRo.Comum.Enum`.

The code itself suggests two other routes: a `using` alias at the top, or dropping the import that brings in the conflicting name. An alias hides which type a signature really means. Removing an import is risky, because the file also needs `GalraRo.Integracao.Fenix`, the NHibernate namespaces and others. Qualifying with `Entidades.` at each use is more verbose but unambiguous, and reads the same in every repository. So I apply it uniformly, including the type used by `DeepTransformer` when `tipoDestino` is null and the argument to `ListarImagens`. The local aliases `produto`, `produtoAlias` and `fornecedorAlias` must name the same entity the mappings expect, or the projections break. `AreaVenda`, `EstoqueProdutoFilial`, `Categoria` and `Classe` have no conflict, so they stay as they are.

While here, I drop the `using` directives for `GalraRo.Data.NHibernate.Cache`, `GalraRo.Dominio.ContractMappers` and `Spring.Util`. Nothing in the file seems to need them, and fewer imported namespaces means fewer chances of a name clash. Before removing them I still need to confirm nothing relies on an extension method from them. `Spring.Caching` stays because the `CacheResult` attributes probably depend on it.

There are a few edge cases. The enum switch in the parameter repository must map each renamed member to the same `idAssociado` as before. `Gerais` stays 1, `Empresa` maps to `empresa`, `Filial` to `filial`, and `Usuario` to `usuarioLogado`. A member mismatched during the rename would compile and still be wrong. `ToInt32()` on the renamed `TipoPesquisa` value must give the same number as the old member, or the history rows `GravarPesquisa` writes would change category. I need to check the enum's numeric values.

Tests should pin down that `ListarProdutos` with a null `tipoDestino` returns pages of the entity `Produto`. `ObterProdutoForaEstoque` should still fill `CodigoProduto` and `Referencia` from the service code, and should return null when the ERP finds no service. The value passed to `GravarPesquisa` for a first-page search should equal the stored product search type. Each `TipoParametro` case should yield the expected associated id.